Two local names in the windsock and click-detection code say the wrong thing. The windsocks found in the scene are called "dummies", though they are real windsocks and one of them lends its materials. The click test's result is called "full", though it means "a click was counted". Rename both so the names match their meaning, with no change in behaviour.

In the windsock setup, the code gathers every active Windsock in the scene into an array named dummies. It takes the first one that is not a child of this transform as the source of materials. The comments call it "the scene's own windsock", so "dummies" gives a reader the wrong idea. Further down, the per-sample detector computes a bool named full. It is true when the swing a beats both Least and OverLevel times e.level, and the channel's quiet window has passed (n is not below e.quietUntil). That bool then sets e.quietUntil to n plus apartSamples and is returned. The surrounding comments speak of a "counted click", so "full" again misleads. I'll rename the array to socks and the bool to click.

Both are locals, so the renames stay inside their own methods. Nothing else in this file should need editing, though I still need to check other files for the same wording. The conditions, the IsChildOf skip and the break on the first match stay as they are. The order of the level update after the test also stays. So no new test is needed; the existing click-detection and windsock-material behaviour should pass unchanged, which confirms the rename is purely cosmetic.